The static calendar cache in BeldeRia.Core.Cache, which stores the days with posts per year and month, is read and changed from several requests at once without any coordination. Concurrent calendar lookups, clears and deletes can corrupt the underlying dictionary or throw. All cache operations should behave correctly when called from multiple threads.

Right now the lookup method calls TryGetValue on calendarCache, and on a miss it calls Blog.GetWriteDays, clears the dictionary if Count exceeds maxsize, and then calls Add. Clear and Delete touch the same dictionary directly. A generic dictionary is not built for concurrent writers, so two requests missing on the same year and month can both reach Add, and the second throws a duplicate-key exception. A Clear or Remove running alongside a read or write can also leave the internal state broken. I will take a lock on calendarCache around the whole check-then-add sequence and around Clear and Delete. That makes the miss, the size trim and the insert one atomic step. Delete can then drop its ContainsKey check, because Remove is harmless when the key is missing.

Holding the lock while GetWriteDays runs makes other callers wait through the database call. I accept that, because it also stops duplicate loads of the same month, and a concurrent dictionary would still allow double fetches and would not make the trim-then-add step atomic. A test should hammer the lookup for the same and for different months from many threads, with Clear and Delete running in between, and assert that nothing throws.